The closing stock report currently returns rows for every distributor, whatever area the logged-in user belongs to. It should only show distributors in the user's own area or its sub-areas, as other area-scoped reports do. Separately, the Excel export routine leaves its settings database connection open on every call. When export fails after Excel has started, the cleanup also shuts Excel down before closing the workbook it was building. These leaks should stop, and a failed export should tidy up in a sensible order.

The report query joins the stock table, Pdistributor and the item table on distributor and item ids, then appends optional filters. Nothing restricts it by area, so a user sees every distributor. I add a condition that Pdistributor.AREAID is among the AreaId values in AreaParentList whose AreaParentId matches the user's area. I pass that value through alParams as a "%" + strUserAreaId + "%" parameter rather than concatenating it, which fits how the other filters probably already feed alParams. The LIKE with wildcards is loose: an area id that is a substring of another would match too. That deserves a later look at AreaParentList's format, but I keep to the matching that table seems built for. Because the condition follows the join and comes before the optional filters, its placeholder has to be in the right position within alParams. I need to confirm nothing is added to alParams earlier in this query.

In the Excel method, connection_machine is declared inside the try, opened, and never closed; the comment even says so. I move the declaration above the try, initialise it to null, and close it in finally when non-null. That covers both success and exceptions without rewriting the body as a using block.

The finally block currently calls xlApp.Workbooks.Close() and Quit() before it closes xlWorkBook with its save path and releases it. That means it is touching a workbook whose application has already quit. I reorder so the workbook is closed and released first, then Workbooks.Close and Quit, then xlApp is released.

Tests should check that a user only gets their area's distributors, and that the connection is closed after both a normal and a failed export. A failed export should leave no stray Excel process.